The Version2 adapter cannot read the profit and loss distribution. Its registration in the container is still commented out as "not built yet". Clients need to read a company file's profit and loss distribution, with each allocation's current and retained earnings equity accounts and its value, the same way they read bank accounts.

The Version2 container module registers the readable repositories that exist, such as BankAccountRepository. ProfitLossDistributionRepository is still left as a comment, so resolving IReadableRepository<IApiCompanyFile, ProfitLossDistribution, string> probably fails. Now that the repository is ready to wire up, I remove the comment marker and register it against that interface, matching the neighbouring lines. I don't add a separate registration path. The distribution is read from several rows (the ProfitSplit header and its ProfitSplitAllocation lines), so it needs one row version for the whole thing. I add a CreateAggregateRowVersion extension that sums the row versions with unchecked addition, so the result changes whenever any of the rows changes. I also drop using directives that are no longer needed from related files.

A test should seed equity accounts 3-3000, 3-3800 and 3-3900, one profit split for fiscal year 2027, and one allocation with value 100. It should then check that the single allocation resolves its current earnings account to 3-3800, its retained earnings account to 3-3900, and its value to 100.